Rating errors are thrown with bare integer codes, so every throw site and every caller that checks RatingErrorNumber has to hard-code magic numbers such as 1020 or 10000. We want named, documented error codes that callers can use when throwing and checking, so mistakes and drift between the service and clients are less likely.

Right now RatingServiceException stores an int _ratingErrorNumber. It is set through a constructor taking a message and an int, and exposed as RatingErrorNumber. Nothing ties those ints to meaning. The known codes are item not found, cannot self-evaluate, cannot evaluate multiple times, already rated, and a general catch-all. I'll give them a nested enum, ExceptionNumber, with explicit values 1020, 1030, 1031, 1040 and 10000. A summary comment will note that the service maps ItemNotFound to 404 and GeneralException to its generic message.

I'm keeping RatingErrorNumber as an int and the existing int constructors as they are. Serialized payloads and current callers keep working, and the enum is purely additive. The new overloads take ExceptionNumber and chain to the int constructors by casting, so there is a single storage path. Throw sites in other files probably still need converting to the enum, and that needs a look. A test should pin the numeric value of each enum member. It should also check that constructing with an enum yields the matching RatingErrorNumber and preserves the inner exception.